When a rest item is bought at the inn's store, the test's expected output only records the bandage count and the remaining gold. It never says how full the party's inventory is afterward. The inn test should also expect the inventory's slot usage, reported as filled over limit, so the test covers the inventory's capacity after the purchase.

The test TheInnShowsThePartysRestItemsAndItsStoreSellsOneForItsCost runs StartHarness with InnPlayer for 8000 frames and the "store" option. It checks the last three logged lines: "inventory shows rest", "gold 2", and "bandage 1, gold 0". The last line comes from the purchase. It shows the item count and the gold left, but it does not show how many inventory slots the party has used or what the limit is. I want that final line to end with ", slots 1 / 8": one slot filled after the single bandage, out of a limit of eight.

This only works if the code that writes the purchase line also writes the slot count. That code is probably in the inn or InnPlayer script, and I still need to check it. In this file I only update the expected string and the comment above the test so the comment explains the filled / limit format. The test should fix the exact text and the order of the three lines, so any drift in the slot count or the limit fails the test. The other tests in this file stay unchanged.